The account-name lookups in this service code cast the result of `Translate` to the project's `IIdentityReference` interface before reading `Value`. That cast is noise that hides the real return type. It fits a wider cleanup of redundant casts across the codebase, so it should go without changing the resolved names.

Both lookups work the same way: one builds a SID from `sidAccount`, the other from a `wellKnownSidType`. Each calls `Translate(typeof(NTAccount))`, casts the result to `IIdentityReference`, null-checks it, and copies `Value` into `retVal`. The result already has to expose `Value`, so the cast probably adds nothing at compile time. At run time it is either an identity conversion or an extra point where an `InvalidCastException` could be thrown. I want to let `res` take `Translate`'s own return type instead of writing a wrapper or changing `NTAccountSidFactory`. That keeps the edit local and matches the same cleanup being done elsewhere. The comment above the first lookup still talks about the cast, so it is worth a look.

The null check stays as it is, so a translation that yields nothing still leaves `retVal` untouched. I still need to confirm that the type `Translate` returns really has a readable `Value`. I also need to confirm that nothing downstream relied on `res` being the interface. A test should check two things. First, a known SID and a well-known SID type still resolve to the same account names. Second, a null translation still leaves `retVal` at its prior value.